The rule that decides whether a weekly timer window runs past midnight (end before start, compared by hours and then minutes) is written out three times. It appears twice in the helper that checks whether a window contains the current local time, once for yesterday's entry and once for today's, and again in the job scheduling code. If the copies drift apart, the "is it open now" check and the scheduled opening/closing jobs could disagree about the same window. I want one definition of this rule that both the live check and the jobs use, with no change in behaviour.

Right now the helper tests for an overnight window twice. For yesterday's entry it requires IsActive and ToHours < FromHours, or equal hours with ToMinutes < FromMinutes. It then checks whether today's end at ToHours:ToMinutes is still later than now. For today's entry the same comparison picks tomorrow or today as the date of endTime, and a comment gives the 22:00 to 06:00 example. The job code has a third copy. There, an overnight window moves the opening job to the next day, with an explicit wrap from Saturday to Sunday. The three copies match today, but nothing keeps them in step, so a later edit to one of them could split the live check from the schedule.

I will add a public static predicate to the helper class. It takes a PanelTimerSettings, and the explanatory comment about end-before-start becomes its doc comment. I considered putting the property on PanelTimerSettings itself. That type lives in Common.Business, though, which is probably shared more widely, and I would rather keep this rule next to the time-window logic on the server side. The job code can then call the helper directly once it imports the Server.Helpers namespace. The job's own comment about Friday 22:00 to 06:00 and 10:30 to 10:15 can stay as it is, since it describes scheduling and not the rule. I will also note in the file header that this single rule serves both the live check and the jobs.

The comparison must stay exactly as it is. When FromHours:FromMinutes equals ToHours:ToMinutes, the window is not overnight. Its end falls on the same day as its start, so the final check (end later than now, start not later than now) probably cannot be true for such a window. I am not changing that. A one-minute difference at equal hours, such as 10:30 to 10:29, does count as overnight. The helper still casts ToHours and ToMinutes to int when it builds DateTime values, and the comparisons work on the raw fields, as they did before.

Tests should pin down the predicate: 22:00 to 06:00 and 10:30 to 10:15 are true, while 10:15 to 10:30 and equal start and end are false. For the live check, Friday 22:00 to 06:00 should still count as active on Saturday at 02:00 and inactive at 07:00. An inactive yesterday entry must still be ignored. The job should still schedule the opening for the next day, including Saturday wrapping to Sunday.